A service that has several arbitration rules is accepted or refused by whichever rule comes last in its list. If an earlier rule rejects the context but the last one accepts it, the service still passes. Every non-null rule should have to accept before the service counts as matching.

In the loop over ListeRegleArbitrage, each non-null rule sets isMatching to this.Prestation.Tester(context) && regleArbitrage.Tester(context). Each pass overwrites the value from the one before, so only the last non-null rule decides the result. Null entries are skipped and leave the current value alone. I keep that assignment and stop at the first rule that fails. Once isMatching is false, the loop breaks and false is returned. That gives all-must-pass with little disruption. It keeps the null skipping, and it also avoids rerunning the service test and the remaining rules once the answer is known. The service's own test still runs again for each rule, as it does now.

A test should use a duration of 48 with two duration-of-financing rules. The first rule covers 12–24 and rejects; the second covers 24–60 and accepts. With both rules the service must be refused. After the first rule is removed, it must be accepted.